Tidy up some readability problems in the main window's code-behind, without changing what it does. Several visibility checks turn the enum into a string and compare it with "Visible". That is fragile and reads oddly. The name-validation routine for new restore points tracks failures in a boolean called just `flag`. The two import click handlers name their file dialog `ofd1`, though there is only one dialog in each. Clearer names and direct enum comparisons would make these handlers easier to follow and to maintain. Behaviour must stay exactly the same.

The back-navigation handler decides which panels to hide by checking `lblProductSelection.Visibility.ToString() == "Visible"`. It applies the same string check to `lblUpdateSelection` and `lblStartedSoftware`. This works because the enum's name is "Visible", but it sends a typed comparison through a string. A typo in the literal would compile and silently never match. Comparing with `Visibility.Visible` directly says the same thing, and the compiler checks it. I'll also drop the extra parentheses around the first operand of the second `||` condition, since they add nothing.

The semantics stay the same. `Visibility` has three values: Visible, Hidden and Collapsed. Only `Visible` stringifies to "Visible", so the enum comparison matches exactly when the string comparison did. Nothing here is nullable, so there is no edge case from a null value.

In the restore-point name validation, a boolean named `flag` starts true. It is set false when the name is empty, when it contains illegal characters, or when it matches an existing file. The text box is then cleared, and the progress panel is shown only if the boolean is still true. The existing comment has to explain what `flag` means. Calling it `nameIsValid` makes the intent plain at each assignment and at the final check. The check can also become `if (nameIsValid)` instead of `== true`. Each failing branch still shows its own message and sets the boolean to false independently. That means more than one message box can still appear for a single bad name. I'm not changing that here; this is a rename only.

The installer-import and restore-import handlers each create one `OpenFileDialog` named `ofd1`. The suffix hints at a second dialog that doesn't exist, so I'll rename it to `ofd` in both. That covers the Title, DefaultExt and Filter setup for each product branch, the `ShowDialog` call, and the `FileName` reads. Every use has to be renamed so nothing still refers to the old name. These are locals, so nothing outside each method can be affected.

I considered going further. The substring-after-last-backslash logic could become `Path.GetFileName`, and the duplicated installer-filter branches in the import handler could be merged. I'm leaving both alone. The substring behaviour is described by nearby comments, and it may differ subtly on odd paths, for example with forward slashes. That makes it a behaviour change rather than a cleanup. Merging the branches would also alter the structure around the product-name checks. This pass stays strictly behaviour-preserving: enum comparisons and local renames.

Since nothing observable changes, a test would mostly guard against regressions. For back navigation, it should set each label to Visible, Hidden and Collapsed in turn. It should then confirm that the panels are hidden only when the label was Visible. For validation, it should feed an empty name, a name with a character from the illegal set, an existing name and a valid name. It should check that the progress panel becomes visible only for the valid one and that the text box is cleared in every case. The import handlers depend on a modal dialog, so they are better checked by hand: import one installer or firmware file and one restore zip and confirm the same results as before.